The FOC file import misbehaves. The file picker offers Excel files, but the import only reads comma-separated text, so picking a spreadsheet cannot work. When a data line has fewer fields than the header, the import stops and only writes to the action log. The user sees nothing, a partly filled grid is left behind, and the commit button may still be active. Double-clicking a row whose first cell is empty can also crash. The picker should offer only CSV. A failed import should tell the user and leave an empty grid that cannot be committed, and an empty item cell should not throw.

Right now btnFOCSelectFile_Click clears dataGridViewFOC and opens an OpenFileDialog whose filter lists CSV files and Excel files. It then splits each line on commas and places the fields by header position. If a data line is short, sArr[j] throws. The catch block only calls HelperMethods.addActionLog, so the user gets no message and whatever rows were added before the bad line stay in the grid. The existing comment even says rows already added stay. That is a half-imported file that looks valid and could be committed.

First I narrow the filter to CSV alone. The reader cannot parse .xls or .xlsx, so offering them only invites a confusing failure. Adding real Excel parsing would be a much bigger job than this fix. In the catch block I keep the log call and then reset the grid: I set AllowUserToAddRows to false, clear the rows, disable btnFOCCommit, and show the error through CustomMessageBox so the user sees what went wrong. Clearing everything is simpler and more honest than trying to keep the valid rows, since a short line probably means the file is malformed. The comment describing the behaviour needs updating to say the grid is emptied.

Separately, the row handler calls SelectedRows[0].Cells[0].Value.ToString() in two places: for the @productNumber parameter and for frm.LoadItemDetails. If the cell is null, that throws NullReferenceException. Convert.ToString returns an empty string for null, so the lookup simply finds nothing and the form gets an empty item. I'm not adding a separate empty check. The SelectedRows[0] access itself is left as it is.

Tests should cover three things. A CSV with a short data line should leave the grid empty, the commit button disabled, and an error shown. A well-formed CSV should still load fully. Activating a row with an empty first cell should not throw. I should also check whether the success path re-enables btnFOCCommit and AllowUserToAddRows for the next import, since the failure path now turns them off.